The generated image and string resource classes for LibViewer are reached under more than one namespace. Some forms use `QUARONEX.LibViewer.Properties.ResLibViewerImages`, others use `QUARONEX.LibViewer.Forms.ResLibViewerImages`, and strings go through `Properties.ResLibViewerStrings`. The resources should be reachable from one place, `QUARONEX.LibViewer`, so that every form points at the same classes and the designers and the build agree.

In this designer file the feature-edit-constraints form takes its button images from `global::QUARONEX.LibViewer.Properties.ResLibViewerImages`. That covers `select_layer_small` for the other-layer button, `plus` for add and `Minus` for remove. Other forms name the same class under `QUARONEX.LibViewer.Forms`, and string lookups go through `Properties.ResLibViewerStrings`. The resource accessors are meant to live in the root `QUARONEX.LibViewer` namespace. Once they do, every fully qualified reference to the old namespaces fails to compile. I change only the namespace part of each qualified name here. Member names, their case (`Minus` stays capitalised) and the order of the designer statements stay as they are. Keeping the `global::` prefix lets the designer file stay valid and avoids clashes with the form's own `QUARONEX.LibViewer.FeatureEditConstraints` namespace.

Adding a `using` directive or an alias would hide the inconsistency instead of fixing it, and the designer regenerates fully qualified names anyway. I also need to check that the .resx/.Designer.cs pairs build with the new namespace. Otherwise `ResourceManager` would look for the wrong manifest name, and loading the images would throw at runtime, not fail at compile time. A useful test would open each affected form and assert that these button images are not null. It should also check that a string such as `Select_Layer` resolves.